The main-control element class in SocialMapPerspective2 no longer builds against the shared enums. It still uses member names that are gone:
- `SM_ViewStyles.Relation`, `GroupLines` and `Zirkulogramm`
- `SM_ContentIdentifierForGUIChanges.Sonstige`
- `MessageBoxenTypes.YesNo`
- `SM_QualityStates.Normal`
- `SM_LocationPoint.TopLeft`
- `SM_ImageableMethod.Delayed`

It also carries a long list of usings it does not need. The class should compile again with its behaviour unchanged: group-line refreshes, attachment copying and moving, detach and delete confirmations, and image export. The usings should be trimmed to what the class actually uses.

Today the class branches on view styles that the enum probably no longer defines. On group membership changes it only refreshes lines when `sm_viewStyle == SM_ViewStyles.Relation`. It then refreshes the relation lines whose style is `SM_ViewStyles.GroupLines`, but only for the `Multiples` and `IdenticalMultiples` group types. Attaching and moving attachments hinge on `SM_ViewStyles.Zirkulogramm`. The GUI-change handler lists `Sonstige`, both confirmation dialogs pass `MessageBoxenTypes.YesNo`, and the `IImageable` members return `Normal`, `TopLeft` and `Delayed`. None of these resolve, so the project stops at this file.

The cause is a rename in the shared enums. The sibling relation-line control has already been moved onto `SM_ViewStyles.EcoMap` and `GenogramChild`, so that is the vocabulary I follow. I map every view-style check here onto `EcoMap`:
- the group add and remove paths
- the filter that selects which relation lines to refresh
- the copy-on-attach branch next to the `sm_attachObjekt` call
- the early return in `sm_moveAttached`

The other renames are one-to-one:
- `Sonstige` becomes `Other`
- `YesNo` becomes `QuestionYesNo`
- `Normal` becomes `MiddleQuality`
- `Delayed` becomes `GetImage`

`TopLeft` has no single successor. `sm_imageLocation` asks for `ControlStartLocation | ImageStartLocation`, which only makes sense if `SM_LocationPoint` is a flags enum. I still need to confirm that `sm_getLocation` handles the combined value rather than matching one member exactly.

I could add aliases for the old names on the enums instead. I prefer not to: the other controls have already moved to the new names, and aliases would keep two vocabularies alive. While I am here I drop the imports for namespaces this class no longer touches, such as DevComponents, the Dataexchange trees, Reportngen and LINQ. That makes the remaining dependencies clear and cuts down on ambiguous-name trouble. If one of them is still needed, the compiler will say so immediately.

For edge cases, `sm_viewStyle` is combined with `&` in the relation-line control, so it is probably a flags enum. The checks here use plain equality, which keeps their old exact-match behaviour. The line filter is now the same test as the outer guard. I should check that lines meant to be redrawn actually carry `EcoMap` as their style, or the refresh quietly does nothing. The detach confirmation still returns true immediately for `SM_ElementTypes.schwangerschaft`, and a delete is cancelled only on an explicit `DialogResult.No`. Neither changes. Some comments still say "Relation view", and the `sm_imageableMethod` summary still speaks of "Delayed". I should bring those in line so they do not mislead.

Other files that switch on these enums probably need the same renames. The relation-line control is already done; the rest still need a look, because a single leftover old name will break the build again.

A test should pin down the following:
- adding or removing a `Multiples` group member in the `EcoMap` view refreshes the `EcoMap` lines, and a single-type group refreshes none
- `sm_moveAttached` does nothing outside `EcoMap`
- answering No in the delete dialog sets `sm_cancel`
- the `IImageable` members report `GetImage`, `MiddleQuality` and the combined start location

The first test is simply that the project compiles.